The chess mini-game code works, but it is hard to read and maintain. It casts the controller to its concrete class at every call that schedules an action or creates a sprite. It compares piece codes against bare numbers such as 6, 7 and 12. It uses terse names like xx and yy for touch and grid coordinates, and it has redundant casts. I want this file tidied to match the cleanup going on in the other mini-games, with no change in how the puzzle plays, looks or lays out its board.

Right now every call in this class that schedules a delayed step or makes a sprite goes through a cast on Controller to the concrete GameController. That covers PutFigures, the AppearBlackKing, AppearBlack, AppearWhite and StartGame chain, EndKingMove, CompleteGame, and the drag copy in the touch handler. The other mini-games in this cleanup are dropping the same cast; the fish and rope objects now call CreateSprite straight on an IWindowController. So I can do the same here. Before I rely on it, I still need to check that whatever type Controller has declares both AddAction and CreateSprite with the signatures used here. If it doesn't, the interface has to grow first or this won't compile.

The piece codes are the second issue. PutFigures decides which pieces can be picked up with figure >= 7, and it recognises the kings with == 6 and == 12. The comment explains the 7, but the two kings have no explanation at all. I'd rather compare against named members of ChessFigures: Pawn_White as the first white code, King_Black and King_White for the kings, each cast to int because m_cells holds ints. The risk is that the enum values don't match the numbers they replace. I need to check that Pawn_White is 7, King_Black is 6 and King_White is 12. I also need to check that every white code really sits at or above Pawn_White, otherwise the pickable test changes meaning.

The touch handler turns screen coordinates into the panel's local space and stores them as xx and yy. GetCell then reuses the names xx and yy for integer column and row. Two different meanings share one pair of names within the same class. I'll call the local coordinates localX and localY, matching the pipe and coin handlers in the sibling file. In GetCell I'll use column and row, which makes the bounds check (column >= 5 || row >= 4) and the index column + row * 5 read like the 5-by-4 board they describe.

The remaining edits are casts that do nothing. In the static constructor, (float)x + 0.5f is the same value as x + 0.5f, because adding a float literal already promotes the int. So s_positions stays the same, and the comment's example for index 7 still holds. The invalid-drop tint passes unchecked((int)0x4f800000). That literal is below int.MaxValue, so it is already an int, and the cast and the unchecked are just noise. The constant itself stays as it is.

I considered going further, for example pulling the 5 and 4 board dimensions into named fields or reworking ValidCell. I'll leave those alone. This pass is about readability with identical behaviour, and widening it makes the no-change claim harder to check. The board-size literals stay where they are for now.

Since nothing should change in behaviour, tests should lock down the current behaviour rather than anything new. GetCell should return -1 for points left of or above m_boardStart. It should return -1 when the column reaches 5 or the row reaches 4, and it should return column + row * 5 inside the board. The cell positions should match the documented (606.5, 348.5) for index 7. A test should confirm that the black and white kings are still found after PutFigures. Black pieces must stay non-draggable and white ones draggable. The invalid-cell tint value must be unchanged. Finally, the timed sequence from setup through appearance to DoCompleteGame should still fire with the same delays: 1 ms, 1000, 2000, 1000, AppearDuration, 1500 and 500.